Link endpoint kinds in the board package data are moving to a plain integer representation. The append smoke harness has to keep computing bounds correctly on that data: free link endpoints should still widen the bounds, and attached endpoints should still be ignored.

The bounds helper in the harness walks the package links after the item rectangles. It only calls Include for an endpoint whose kind equals BoardLinkViewModel.EndpointKind.Free cast to int. Today it gets there by first casting link.FromEndpointKind and link.ToEndpointKind to int? and then comparing. That cast only made sense when the stored kind was some other type. With the link data now holding the kind as an integer, probably a nullable one, the cast is redundant, so I compare the field against the Free value directly.

I am keeping the comparison on the int value of EndpointKind.Free rather than turning the stored value back into the enum. That keeps the harness tied to the stored representation. If the field is nullable, a null kind compares unequal to Free, so a missing kind still does not extend the bounds, same as before. A test should cover a link with one free and one attached endpoint: only the free endpoint's world coordinates should widen the bounds. I still need to check that the other places that read these fields compare the same way.